The loop that puts the captured AR marker texture onto the character's renderers uses leftover names: "wriggleyTexture", "rockMeshes" and "rockMesh". They don't describe what the code handles, and they mislead anyone reading or maintaining this setup code. The names should match the actual data, with behaviour left exactly as it is.

Right now the method calls EnableGame, takes UnwrappedMarkerTexture from CameraUtil.GerARMarkerToTexture(), collects every Renderer under characterGO (inactive ones too, because true is passed) and sets each renderer's material.mainTexture to that texture. The logic is fine. The problem is that the locals are called wriggleyTexture, rockMeshes and rockMesh. Nothing here is a rock, and what "wriggley" refers to is unclear. The comment above the loop already describes the marker texture and renderers. I'll rename them to markerTexture, characterRenderers and characterRenderer so the code matches the comment and the object it works on.

This is only a rename of locals, so no other code has to change. I'm leaving GerARMarkerToTexture alone even though the name looks misspelled. Renaming it would touch CameraUtil and its callers, which is beyond this cleanup. Behaviour stays identical: same calls, and the true argument still includes inactive children. A test that checks every child renderer ends up with the marker texture as mainTexture, including inactive ones, should pass unchanged.